A folder-history entry can point at a folder that has since been deleted, and executing that entry does not clearly tell the user anything. What is wanted is that executing a missing history entry shows a message beginning "選択されたアイテムが見つかりません" and leaves the file view on the folder it was already showing. The user should learn the item is gone rather than be left wondering why nothing opened.

The existing test covers the case where the entry's folder still exists. It focuses the folder history list with NotifyHistoryViewFocused, selects the first item and runs ExecuteFocusedItem, then checks that LeftFileView.CurrentPath becomes that folder. Nothing covers the case where the folder has been deleted. I want the test to pin that path down: move the left view back to the parent with ChangePath, delete the subfolder, refocus and reselect the entry, then execute it again.

The missing-item report is a CommonDialog.Messagebox, and it probably runs modally, which would block the test. So I start a WinForms Timer with a 50 ms interval before executing. On each tick it finds any open Messagebox forms, collects the text of their child controls and closes them. That needs a System.Windows.Forms import. The test then asserts two things: the collected text starts with "選択されたアイテムが見つかりません", and CurrentPath is still the parent directory. The second check matters as much as the first, because the view must not move to a folder that no longer exists.